When a tool-panel slider's editing ends, the code logs its final value to analytics by converting the displayed text to a number. If that text doesn't parse, for example because of the user's locale format or because it's empty or odd, this throws and the value isn't recorded. Analytics logging should never crash, and it should still record a sensible value.

For ToolPanel targets, the code builds an analytics payload with the tool name, keyboard and slider input flags, and `Value = Convert.ToDouble(ValueTextWithoutUnit)`. Convert.ToDouble uses the current thread culture and throws a FormatException on text it can't read. That text is user-facing and probably formatted for the UI culture, and it may be empty or contain group separators. So a purely diagnostic logging call can take down the editing flow.

I'll parse with double.TryParse using NumberStyles.Number and CultureInfo.CurrentUICulture, which matches how the text is likely displayed and accepts thousands separators. If parsing fails, I'll fall back to `_sliderVM.GetRangeInfo().m_dValue`, the slider's actual numeric value. That still logs something meaningful, which skipping the log or using zero would not. A test should cover a value with a locale decimal separator, a grouped number, and unparseable text that produces the range-info value without an exception.